The event kinds in the scheduler go by several different names across the code. The same vehicle insurance end, for example, is spelled three different ways depending on which part of the scheduler you read. One name even contains a Polish diacritic. This makes it hard to tell whether a resource and an event really refer to the same kind, and that matters because event colouring depends on matching them. I want each event kind to have a single, consistent, ASCII-only name used everywhere in the scheduler. Nothing users see should change.

This file builds the scheduler's resource list. It creates one ZasobTerminarza per event kind from a RodzajWydarzenia member and a translated description. It always builds every resource, but adds each one only when the relevant module is enabled and the user's setting allows it. The comment at the top explains why every resource is built regardless: the colouring further down looks each one up by id. So the enum member passed here has to identify the same kind that the event builders elsewhere use as OwnerId.

That is where the naming breaks down. Here the vehicle insurance resource uses ProtokolPojazdKoniecUbezpieczenia. The code that matches stored events uses PojazdUbezpieczenie, and the reminder text builder uses UbezpieczenieSamochoduKoniec. Property insurance, property renovation and the standing orders are in a similar state. This file uses ZleceniePrzelewuOszczednosci for transfer orders, while the order matching code falls back to ZleceniaStalePodopieczny. The receivables resource uses ZwrotWierzytelności, which contains a non-ASCII character in an identifier. Whether these overlapping members share numeric values is not obvious from their names. That is the real risk, because colouring and lookups compare ids as integers.

I am settling on one descriptive name per kind and using it in every place. That means ZwrotWierzytelnosci, ZakonczenieLokaty, ZlecenieStalePrzelewu, ZlecenieStalePrzychodu and ZlecenieStaleWydatku. For vehicles it means KoniecPrzegladuPojazdu, KoniecUbezpieczeniaPojazdu and SerwisPojazdu. For property it means KoniecUbezpieczeniaNieruchomosci and RemontNieruchomosci. Elsewhere, birthdays and person reminders get UrodzinyOsoby and DodatkowePrzypomnienieDlaOsoby1. I considered keeping the old members as obsolete aliases, but aliases are exactly what produced the confusion, so the old names go. A mapping layer between resource ids and owner ids would only hide the mismatch instead of removing it.

Changing this file is not enough on its own. The enum definition needs the consolidated members. Every reference needs updating: the event matching code, the reminder subject and description builders, the standing-order owner selection, and the person-based event initialisation. A compile pass should catch anything I miss, since the old members will no longer exist.

The values are what need the most care. OwnerId is stored with events, and the matching code compares it to the enum cast to int. Each new member must therefore keep the numeric value the stored data already uses for that kind. Where two old names for one kind had different values, I need to check which value persisted data actually carries before picking one. The same applies to descriptions. The resource caption is built as t of GetEnumDescription, and the reminder subjects use the same text. If a Description attribute changes wording, the translation lookup probably stops finding its entry. So I intend to carry the descriptions across unchanged.

The module and setting conditions around each Add call stay exactly as they are. The vehicle and property blocks still depend on the module first and then on each kind's own setting. A test should cover several things. For each kind, the resource id built here should equal the OwnerId the event builders assign, so colouring finds the right resource. The numeric value of each member should match what existing stored events use. Each description should be unchanged, so translated captions and subjects look the same. Finally, the resource list for a given set of modules and settings should contain the same entries as before.